In the parameter calibration form, every loop over `_pc_json_mgr.processorList` names its loop variable `lgger`, and one names it `logger`. The elements are `ParameterCalibrationViewbase` page views that build a tab's grid and handle its calibration colours, reads, writes, saves and loads. They have nothing to do with logging. The names mislead anyone reading or maintaining the form, and the two spellings do not match each other. All of these loops should use one descriptive name that says each element is a calibration page view. Behaviour must stay exactly as it is.

The form walks `this._pc_json_mgr.processorList` in many places. It builds the tabs, where each element supplies `PageCaptionText` and is handed a fresh `SourceGrid.Grid` through `init` between `SuspendLayout` and `ResumeLayout`. It restores back colours with `calibrationRestoreBackColor` when calibration mode is left or refused. It marks differences with `checkAndSetDiffColor` after entering calibration and before writing. It collects changed rows from `write_page_calibrataion_data_to_device` to build the summary message. It calls `saveCalibrationToData` and `loadCalibrationFromData` for file save and load. In `read_all_system_and_calibration` it refreshes system and calibration values. Every one of these loops names the element `lgger`, except that last one, which uses `logger`.

Two things are wrong with that. The elements are typed as `global::modules.parameter_calibration.view.ParameterCalibrationViewbase`, so they are page views, not loggers. A reader scanning the write path or the load path could easily think some logging object is being fed data. The short form `lgger` also reads like a typo, and it does not even match the `logger` used in the one other loop. The collection's own name, `processorList`, hints at "processor", but the base type and what the loops do, building a tab and its grid and colouring cells, are about one view per tab page. So I am choosing `pageView` rather than `processor`. It matches both the type and the way `PageCaptionText` is used.

I am only renaming locals here and leaving `processorList` alone. That property belongs to the JSON manager, and its uses elsewhere in the project would still need a look before touching it. That is a separate, wider rename. The method names on the view, such as the misspelled `write_page_calibrataion_data_to_device`, also stay as they are, because they are part of another type's surface.

Each loop variable is scoped to its own `foreach`, so using the same name in every loop cannot clash. Before the rename I still need to check that no enclosing method already declares a local or parameter called `pageView`. C# rejects a loop variable that shadows one, so this would show up as a compile error rather than silently change behaviour. Some loops use `var` and others spell out the full `ParameterCalibrationViewbase` type. I keep each declaration as it is and change only the identifier, so the change stays purely a rename. The nearby comments talk about pages and processors but never name the variable, so none of them need editing.

Nothing else in the file should need to change. Every use sits inside the loop body that declares it. That covers the caption in the tab title, the caption in the `sb2.Insert` prefix that builds the "Page< ...>" summary, and the calls to `init`, the colour methods, the save, load and device write, and the two `update_` methods. I need to rename every use inside each body. A leftover `lgger` in one of them would simply fail to compile, which makes any miss easy to find.

No behaviour changes, so a new test would pin nothing new. The check is that the project builds, and that the existing flows still behave as before. Tabs should appear with the right captions. Entering and leaving calibration should set and restore colours. The write summary text should still read like "A< x>;  B< z>". Save and load should still round-trip a file.